Each time the expression purchase menu shows a preview, it spawns a new off-screen player rendering and never cleans up the previous one. Opening it repeatedly piles up stray character objects. Also, hiding the menu instantly skips the normal hide-completion handling. Only one preview should exist at a time, and instant hides should finish like animated ones.

When a wanted expression is set and a world controller exists, the menu calls ControllerHelper.worldController.CreatePlayerRenderingForUI at (-1000, -1000), then assigns the result to playerRendererForUI, binds characterSlotImage to it, and starts the expression preview. The old playerRendererForUI is overwritten without being destroyed, so every refresh leaks a full character hierarchy somewhere in the scene. I'll destroy the previous instance first when the field is non-null. I'm using transform.root.gameObject rather than the component's own GameObject because the renderer probably sits inside a larger spawned rig, and removing only part of it would leave the rest behind. That is worth confirming against what CreatePlayerRenderingForUI actually builds.

Separately, the instant branch of the hide path only sets localScale to hiddenScale. The animated branch presumably ends in HideCompleted, so instant hides skip that cleanup. I'll call HideCompleted right after setting the scale. I still need to check that HideCompleted is safe to call synchronously there. A test should open and refresh the preview several times and confirm only one rendering root remains. It should also confirm that an instant hide runs the same completion path as an animated one.